Swiping the menu panels is unreliable. Swiping past the first panel can aim at a panel that does not exist. A drag that is not a clean swipe can settle on the wrong panel, because one of the four panels is never considered. The limit that keeps the content in bounds uses the wrong sign, so dragging can be held in the wrong range. Swiping and tapping a tab should agree. A swipe should move exactly one panel and stop at either end. A loose drag should settle on whichever of the four panels is nearest.

DragController tracks the visible panel in GameControl.activePanel and maps it to the panels array with an offset of one. The target position is the negated x of panels[panel + 1]. There are four panels, indices 0 to 3, so the only valid values for activePanel are -1 to 2. The swipe branch, though, accepts any new index from -2 to 2. At -2 the lookup would be panels[-1], and at 2 it reaches panels[3]. I'm tightening the check to -1 to 2 and fixing the comment that describes the range.

The nearest-panel fallback has a related mistake. It builds distances only to panels 0, 1 and 3, skipping panel 2, and subtracts 2 from the index. It can therefore only produce -2, -1 or 0, and a drag that ends near panel 2 snaps somewhere else. I'll measure all four panels in order and subtract 1, so the result covers -1 to 2 with the same offset the rest of the class uses. A hand-written list of four distances is fine here; a loop over panels would also work, but the array is small and fixed.

SetPosition clamps the x value between panels[0].x and panels[3].x. The content, however, sits at the negative of the shown panel's position, as targetPosition shows. The bounds need to be -panels[3].x and -panels[0].x. Because the order also flips, Mathf.Clamp gets min before max, assuming the panels are laid out with increasing x, which I should confirm.

Start currently sets enabled to false, with a comment saying the drag callbacks still arrive. Anything the component does per frame is probably skipped while it is disabled, such as easing toward the target. I'll drop that so the component stays enabled, but I need to check what depends on enabled.

A test should drive the real menu. From the starting panel, repeated left swipes should step one panel at a time and stop at the last one. Tapping the first tab and swiping right should leave it where it is, and swiping back should return one panel. A tiny drag should not move it. A long diagonal drag should settle on the nearest panel. No exception should appear in the output.